Exponential interpolation functions (type 2) that omit the optional Range entry fail to load today, because Range is always treated as required. The PDF format makes Range optional for this type. Documents using such functions should open and evaluate normally. Other function types should keep requiring Range.

Right now createFunction reads both Domain and Range through parseRequiredArrayOfNumbers before it looks at FunctionType. So a type 2 dictionary without Range fails on Range before the type check is ever reached. The exponential constructor already accepts a null range, and the comment says as much, so the requirement is stricter than it needs to be. To fix it, I read FunctionType before Range. I then skip the Range read only when the type is ExponentialInterpolation and the dictionary has no Range key. Range is still read whenever it is present, and it stays required for the other types, which presumably depend on it.

Edge cases: a type 2 dictionary with a Range entry still has it parsed and passed through, and an invalid Range there still goes through parseRequiredArrayOfNumbers. Domain stays required for every type. I should probably check that the exponential function's evaluation handles a null range without clipping. Tests should cover three cases: a type 2 function without Range loads and evaluates, a type 2 function with Range still applies it, and a sampled function without Range still reports the missing entry.